The audit test only checks that the interviewer's name shows up somewhere in the admin's Report/Audit CSV. That would pass even if logins were never recorded. Admins need to see a user's login in that user's own trace trail and in the audit report. The test should prove that an actual login event lands in both places.

Right now the test signs in the interviewer and the admin, records a session and fetches the playback file. It then checks the recording's traces and the admin's global traces. Then it asserts only that the interviewer's user name appears anywhere in the Report/Audit output. The name could match because of some unrelated row, so the check doesn't prove the login was audited. I want the interviewer to perform an explicit login, calling LoginAsync with the user returned by GetCurrentUserFromServer. After that, the test should look for the phrase "<name> logged in" rather than just the name.

I check that phrase in two places: the per-user trail at Traces?userName=, and Report/Audit. The server probably has to write that message and support filtering traces by user name, so those parts need a look. The login happens before playback, so the existing trace-count and "tart" assertions still hold. The final check, that the interviewer gets Forbidden from GetTracesAsync, stays as it is.